Setting LaneMapping from .NET code with a plain int array, such as new[] { -1, 1 }, is rejected today with the same error as a malformed array. Typed int arrays should be accepted directly, as boxed-object arrays are, so callers need no object[] conversion.

The setter for this property casts the incoming value to object[] and unboxes each element to int. That suits COM clients, which hand over object arrays of boxed ints. A caller in C# who passes an int[] fails at the cast to object[]: an int[] is not an object[], because array covariance does not apply to value types. The resulting InvalidCastException is caught and reported as an ArgumentException, so a perfectly valid mapping is refused with the same message as an array of doubles or strings.

The smallest fix is to try value as int[] first and fall back to the existing object[] path only when that is null. Then other typed arrays still fail: double[] fails the cast to object[] and string[] fails the unboxing of its elements, both with the same message, and object[] behaviour does not change. I also need to update the comment. A test should set LaneMapping to new[] { -1, 1 } and check that the getter returns the object array { -1, 1 }.